When a form is opened through CustomActivity, the GPS button and the saving of a new point read the current latitude and longitude from App.Current, but nothing on this screen keeps those values current. If the person opens the form without having just passed through the point list or the visit screen, the coordinates can be stale or unset, so points get saved at the wrong place. The form should track the device's GPS position the way those other screens do, and stop tracking when it leaves the foreground.

Today CustomActivity does not listen for location at all. OnResume only calls the base and applies the theme, and OnPause saves the sessions. Yet the GPS button and the new point's save depend on App.Current.lat and App.Current.lng. Those values are probably updated only by the point list and the visit screen while they are in front, so on this form they stay at whatever was last written.

I plan to have the activity implement Android.Locations.ILocationListener itself, the same way the point list and the visit screen probably do, instead of creating a separate listener object. In OnResume I get the LocationManager. If there is a last known GPS fix I pass it straight to OnLocationChanged so the values are filled in before the first update comes. Then I request GPS updates every 2000 ms with a 0 minimum distance. OnLocationChanged writes the latitude and longitude into App.Current. The provider and status callbacks can stay empty. In OnPause I remove the updates before saving the sessions, so the GPS does not keep running after the screen leaves the foreground.

There are edge cases. The system service can come back null, and GetLastKnownLocation can return null, so I guard both. Location permission handling probably happens elsewhere in the app and is worth checking. A test should open a form with a known location and check that a new point is saved with those coordinates. It should also check that pausing the form stops the updates.